When a contact search names a field that is unknown, or whose encrypted companion column is missing, the search throws an ArgumentException but leaves the local database connection open. Each bad search leaks a connection. The connection should be closed before the error is raised.

The search code opens localDatabaseConnection and then validates searchParm.SPValueName against contactColumns. If the name is empty or not a known column, it throws "Unknown contact search field". Later, for encrypted fields, it requires the "E"-prefixed column to exist and throws the same kind of exception if it does not. Both throws exit before the connection is closed, so the open connection is left to be collected whenever that happens. Repeated bad input could exhaust connections or keep the local file locked. The code probably closes the connection elsewhere through CloseDBConnection, but I still need to check that.

The smallest fix follows the existing pattern: call CloseDBConnection(localDatabaseConnection) just before each of the two throws. That leaves the exception type and message text unchanged. A try/finally or a using block around the whole method would be more robust. It would also cover exceptions from the query itself, but it would restructure the method and might clash with whatever the normal path already does with the connection.

A test should pass an unknown field name and confirm the ArgumentException is still thrown and the connection is closed afterward. A second test should do the same for a field whose "E" column is missing.